Many client and designer source files carry using directives for namespaces they no longer reference. This clutters the headers, triggers IDE and compiler "unnecessary using" hints, and hides the real dependencies between areas. The goal is to clear these stale imports across the codebase without changing behavior.

This file imports Evdanex.AppStudio.Models, Evdanex.AppStudio.Designer, Evdanex.AppStudio.Designer.Controls and Evdanex.AppStudio.Client.Renderers. I believe nothing in the body resolves a type through them, so they probably only survive from earlier refactors. The same pattern runs through many other files: converters importing Designer.Input and Designer.Output, views importing Runtime.CoreExtensions or Client.Behaviors, and so on. I plan to drop only the directives that I can confirm are unused and keep the aliases, such as StackLayout and Label, that settle real name conflicts with Xamarin.Forms.

The main risk is an extension method or a type whose only route in is one of these namespaces. Removing it would break the build, or worse, quietly bind the call to a different overload, so I need to check each removal against how names resolve rather than just grep for them. A clean build of every affected project, on every target platform, is the real test. If there are any designer or renderer registrations that work through reflection, those should get a quick check as well.